The editor does not behave correctly when run under Mono. Saving a document as PDF depends on the standard save file dialog. Writing a page thumbnail goes straight to a path. A new blank page comes out with faded, non-white edges instead of plain white. Attachment layers must also be recognised again by the context menu and when they are inserted. I want saving, thumbnails, blank pages and attachments to work the same under Mono as elsewhere, so the app can be used on that platform without visual glitches or failed saves.

Today the save handler in Main builds a SaveFileDialog, filters it to "PDF|*.pdf", and takes dlg.FileName as the target. That dialog is the weak point under Mono. We have our own SaveDlg form, which exposes a folder text box and a file text box. I will show that form instead and join the two with System.IO.Path.Combine. The existing open-and-close check that follows still runs on the joined path, so an unwritable location is still caught before any work is done. Without the filter, nothing here forces a .pdf extension. Whether SaveDlg adds one, or rejects empty fields, still needs a look. An empty file box would otherwise give a path naming only the folder, and the access check would have to reject it.

For the thumbnail, thumb.Save(fileURL, Jpeg) writes by path. I will open the file myself with File.Create inside a Using block and save the JPEG to that stream. That way the handle is closed deterministically, and an existing thumbnail is truncated and overwritten. This fits the page viewer, which reads thumbnails into memory first so that it does not hold the files open. The Dispose of thumb afterwards stays as it is.

The blank page is built by stretching a single white pixel across the canvas with DrawImage. Under Mono the interpolation fades that pixel towards the edges, so the border is not white. I could try to tune the interpolation mode or the source rectangle. It is simpler and more robust to call g.Clear(Color.White) on the data image before the stretch, so whatever the scaling does, the background is already white. I will add a comment saying why it is there.

The attachment layer type is referenced in PDFPage.LayerType, and the member name used here has to match what that enum declares, which is spelled Attatchment. The spelling is odd, but the references must agree with the declaration. It appears in the Select Case that enables menu items, and in both insert-attachment handlers where AddLayer is called. I should grep for any other use of the old lowercase name across the project.

Tests should pin down several things. Saving writes to the folder-plus-file path. Saving a thumbnail twice overwrites it and leaves no handle open. A freshly inserted page is white right to its corners. Selecting an attachment still disables the Properties items.